When a process sets a variable to a float (single-precision) value, the debugger's variable inspection does not handle it the way it handles double and decimal values. Float variables should be recognised as numeric "money" values so they show up correctly alongside other numbers.

The type-based conversion picks a category by checking whether the type name contains certain substrings. The money branch matches "currency", "decimal" and "double", and then tries to convert the value to decimal. A float's type name is "Single", which contains none of these substrings, so it never reaches that branch. It probably falls through to some other handling, or fails to convert at all. The simplest fix is to add "single" to the same name list. The match is already case-insensitive, so "Single" will be caught. I am reusing the existing decimal conversion rather than adding a separate float path, because it keeps float consistent with double.

The test should set a float variable, here "weight" at 2.5f, next to the existing "count" and "note" variables. It should then check that the debugger reports it as a value equal to 2.5m when converted to decimal. 2.5 is exact in binary, so there is no rounding noise in that check. The broader substring "single" could in principle match other type names too; that still needs a look.